NPCs using NPCTransformation never settle on a facing. Their rotation flips every frame, so they visibly jitter instead of turning toward the player. They should hold a steady facing based on which side of them the player is on, the way the kitchen cook already does.

Right now NPCTransformation.Update calls transform.Rotate(0, 180, 0) when the NPC's x is less than gm's x, and Rotate(0, -180, 0) otherwise. Rotate is relative, so each frame adds or subtracts half a turn on top of the current orientation. The result depends on how many frames have passed and flips back and forth. The state it ends up in is never a function of where gm is. The fix is to assign eulerAngles absolutely. The y angle is 0 when gm is to the right (the NPC's x is less than gm's x) and 180 otherwise, which includes equal x. Tracking the previous side and rotating only on a change would still drift if anything else touches the rotation, so an absolute assignment is simpler and idempotent.

For the test, I reuse the existing cook-facing kitchen test. I create an NPC at the cook's position with gm set to the Player and assert that both face 180 after one step. Then I move the player to x 2.5, step again, and assert both face 0. Pairing the NPC with the cook at the same spot pins down that the two agree in both directions.